The mobile service code no longer builds against the dispatching library, because the Dispatching.Add call that returns the new dispatching order's ID does not match how that method now takes its ID parameter. The mobile service code needs to compile again and still record the new dispatching order's ID as before.

In two places this code builds a dispatching Order. One saves the new ID as "LastDispatchingID" in the hashtable. The other assigns it back to Order.ID before UpdateService runs. Both call new Dispatching().Add(Order, out id) and then read the ID it produced. The Add signature in the dispatching library has probably changed to a by-reference parameter. That makes the out modifier a compile error here. The fix is to make the call site match the signature.

Both locals, id and tempid, are already set to 0 before the call, which C# requires for a ref argument. Changing out to ref is enough, with no extra setup. I'd rather not put an out overload back into Dispatching, since that would give two ways to do the same thing. I still need to check whether any other callers of Add use out. A test should confirm that after Add, Order.ID and LastDispatchingID hold the ID of the new row, not 0.